ZoomBlur leaks a RenderTexture object every time it rebuilds its mask texture. The old texture's GPU memory is freed, but the object itself is never destroyed and piles up. The old one should be fully cleaned up so repeated rebuilds don't accumulate leaked objects.

Right now, when the mask texture is rebuilt, `_masksTex.Release()` is called on the existing texture and then the field is overwritten with a new RenderTexture sized to `srcTex`. The comment even admits it: only GPU memory is freed. Release drops the hardware resource, but the managed Unity object stays alive until something destroys it. Unity won't collect it just because nothing references it, so each rebuild leaks one RenderTexture.

The fix is to call `DestroyImmediate(_masksTex)` right after `Release()`, inside the existing null/alive check, and update the comment. I'm choosing DestroyImmediate over Destroy because the field is reassigned on the very next line. The component probably runs in the editor too, where deferred Destroy isn't allowed. A test should rebuild the mask repeatedly and check that the count of live RenderTexture objects stays flat. The component's teardown path probably needs the same treatment, and I still need to check that.